In the DICOM string decoding routine that walks a value run by run across character-set escape sequences, a local byte array is called `dict`, but it holds nothing like a dictionary. It holds the bytes of the current run, sometimes with an escape prefix and a trailing default sequence added. The misleading name makes this code path harder to read and review. The variable should be renamed so it describes what it holds, with behaviour left exactly as it is.

The method splits the buffer at escape positions. For each stretch from `ix` up to the next escape at `k`, it builds a byte array of length `m = k - ix` and decodes it with `Encoding.GetEncoding(cur.CodePage)`, appending the result to `data`. In one branch that array is rebuilt as `esc` plus the copied text plus `def`, so ISO-2022-style decoding sees the full shifted sequence. In the other branch it is a plain copy from `buffer`. Either way the array holds the bytes of one run. The name `dict` suggests a lookup table, which misleads anyone reading the Japanese/escape handling. I am renaming it to `runBytes`, which fits both branches.

This is a pure rename inside the method. I am changing the declaration next to `esc` and every use in both branches, including the `Buffer.BlockCopy` destinations and the `GetString` call. Sizes, offsets and control flow stay the same. The variable is local, so nothing outside the method needs to change, though I will check that the new name does not shadow anything. No new behaviour needs testing. The existing decoding tests for multi-escape and Japanese values should still pass, and a quick build confirms that no `dict` reference is left behind.